Model classes start out with different default search stored procedures: Sessions.Module_Search here, and MyCode.Consts.SysDataSP, Project.Config.SysDataSP, Utils.defaultSysDataSP, Common.Spname and others elsewhere. Every model should take its default search procedure from one shared place, so it stays consistent and is easy to change.

In this model, the static SysDataSP property starts as Sessions.Module_Search. ALL() builds its EXEC string from that value, adding the form index, session ID, search text, page number and page size. Other models begin with a mix of sources, such as MyCode.Consts.SysDataSP, Project.Config.SysDataSP, Utils.defaultSysDataSP, Sessions.globalErpSysDataSP, Common.Spname and a SettingsValue entry. Some of these may name different procedures, so a change to the default has to be made in many places.

I will point every initializer, this one included, at a single Sessions.DefaultSysDataSP. I keep the property settable, so a caller that assigns a specific procedure still overrides the default. The static property is shared by the whole class, so one assignment affects every later call. Models with their own SP, like TaxPayerIdentification, lose that specific default. I need to check whether any of them relied on it. A test should confirm that ALL() emits "EXEC " followed by the default name when nothing is assigned, and the assigned name after an override.